Fight behaviour has no test coverage today: the combo, beam, special, shield, power recharge, enemy damage per level, the camera and the HUD bars. Two bugs came up along the way. A player who falls off the arena drains the enemy's life bar instead of their own. While the beam charges, the running check looks at the wrong flag. We want tests that pin down how a fight plays and these two bugs fixed.

The shared test base, Ayuda, can open a scene, run host commands and capture output. The new fight tests keep repeating the same few steps. They open scene 1 and wait a second so the fighters stand face to face. They find a scene object by name, read a bool from its Animator, and read how wide a HUD bar was drawn by OnGUI in the last frame. I want these as small static helpers in Ayuda rather than copied into each test class. The object lookup searches GameObject.escena by name. The bar width comes from the GUI.dibujado entry keyed "Box " plus the bar name. These rely on the test doubles for GameObject and GUI exposing those lists, which still needs a check. The file needs `using UnityEngine` for GameObject, Animator and GUI.

In controlador there are two bugs to fix. When the player falls below y -20, the code takes 300 off barravida.vida2, the enemy's bar. It should take it off barravida.vida. The run guard checks kameja, but it should check disparo so the player stays put while the beam charges. Tests should cover both. After a fall, vida reaches 0. After the enemy moves to x 6 during the charge, run stays false.